Three defects in the sample data manager. When user-defined sample attributes are copied forward, the new array is sized and indexed by the source position. Skipped entries leave empty default slots, and the renumbered ids have gaps. When a run completes, the acquisition time is recorded against the batch id the caller passed in, while the completed flag uses the stored current batch id, so the two can land on different samples. When expanding method paths fails, the previous run's expanded paths remain. Kept attributes should be packed and numbered consecutively, completion data should go to one sample, and stale paths should not survive a failure.

In the attribute copy loop, each entry whose m_lAttributeID is at or above nSysDefCount is kept. Today pNewSampleDataArray is resized to lCounti + 1 and written at index lCounti, with id nSysDefCount + lCounti. Any lower index that was skipped, such as a system-defined entry, remains a default struct inside the array. That struct has no meaningful id or value, yet it is saved along with the real ones. The ids also follow the source position, so they have holes. I will grow the array by one for each kept entry, taking the next index from the current length, or 0 when the array is still null. I will then use that index both for the slot and for the offset added to nSysDefCount. With 20 system attributes, the first kept entry gets id 20. The loop probably already leaves the array null when nothing qualifies, and that stays true because I only allocate when an entry is kept.

The completion path calls set_SampleRunCompleted and get_Sample with m_CurrwklBatchId and m_CurrJobId, but set_AcqTimeForSample receives wklBatchID from the caller. If that parameter differs from the stored batch id, the time is written to a different sample, or to none, and the sample read back afterwards has no acquisition time. The fix is to use m_CurrwklBatchId here as well. I could switch every call to the caller's id, but the stored ids are the ones saved when the sample was added at run start, so they are the right key. I still need to check whether wklBatchID is used anywhere else in that method.

In the method-path expansion, the catch block only traces ex.Message. m_ExpandedAcqMethod and m_ExpandedDAMethod may still hold the previous run's values, and later code could use them silently. I will set both to string.Empty in the catch. Callers that test for empty strings would then treat this as missing. I need to confirm how they handle empty, and that the finally block doesn't assign them.

Tests should cover three cases. First, a source array that mixes system and user attributes should give a packed result with no default entries and ids running from nSysDefCount upward. An input with no user entries should still give null. Second, completing a run with a caller batch id that differs from m_CurrwklBatchId should set the acquisition time on the stored sample. Third, forcing expansion to throw after a successful run should leave both expanded paths empty.